A bulletin addressed to one employee also shows up for any employee whose ID is a substring of that ID. For example, a notice meant for E12 also appears for E1. The same loose match can mark a bulletin as read for the wrong person. Visibility and read status should follow exact employee IDs.

The bulletin list query filters with Announced_issuerID like '%id%'. Because that is a substring match, "E1" finds rows whose visibility list holds only "E12". The read flag has the same flaw: it checks whether strUserId.Trim() appears anywhere in the 已读人员 string with IndexOf. Both fields are comma-separated lists, so the fix is to match whole entries. I wrap the stored list in commas on both sides, ','+Announced_issuerID+',', and match it against '%,id,%'. I do the same for the reader list before calling IndexOf. This keeps the single-quote doubling and leaves the null and '1' cases untouched. I expect spaces after commas in stored lists would now fail to match, and that still needs a look at how the lists are written.

The new test creates a bulletin through CreateBulletin for E12. It then checks that GetBulletinList returns exactly one row for E12 and none for E1. That pins down the prefix case, though it does not exercise IDs that sit in the middle or at the end of another ID.